Comments in the ship diagnostic commands still refer to internal project phases such as "M5.5 Shard A", "Shard C" and "M2 HullBounds". These labels meant something while the work was split into milestones and shards. To a newcomer they are now noise or a puzzle. The comments in the test-connectivity command, and in the sibling commands, should describe what each piece does, for example the surface envelope, the orphan walk or the hull bounds. They should not say which phase produced it.

The test-connectivity command's doc summary opens with "M5.5 Shard A". The comment on the search bounds mentions "ship's M2 HullBounds", and the two output sections are titled "Shard A: surface envelope" and "Shard C: orphan walk". None of these tags affects behavior. The code resolves HullSurfaceIntegrator and HullConnectivityChecker by name through ShipReflectionHelpers, and it reads HullBounds from EntityBehaviorShipPhysics. The tags only record where each piece came from in the plan. A reader who doesn't know that plan can't tell what "Shard C" means.

I could add a glossary that maps each shard to a subsystem. Dropping the labels is simpler, because each comment already says what the section does. So I'll trim the summary to the command syntax and drop "M2" before HullBounds. The section headers become just "Surface envelope" and "Orphan walk". Everything else in those comments stays as it is, including the fallback note about a fixed window around the origin. I won't touch the type name strings passed to ResolveType, because changing them would change lookup behavior.

The same wording shows up in test-collision, smoothing-info, spin, verify-persistence, place and test-cavities. I'll apply the same rewording there so the labels don't live on in the other commands. Where a comment explains namespace fallbacks in terms of shard delivery, I'll describe it as older builds instead. Nothing should need a new test, since only comments change. A build and the existing command tests passing unchanged is the check. A grep for "Shard" and "M2" across the commands folder is probably worth doing afterward.